The Slot205 animation components still refer to the old ZALVETIA.Machines.Core types, for example the fully qualified ZALVETIA.Machines.Core.ReelNetAPI.SpinResponse in CreateSlotStopAction. The reel engine has moved into the ReelsEngine library, so these components need to use its types and keep building.

This component overrides CreateSlotStopAction with a fully qualified ZALVETIA.Machines.Core.ReelNetAPI.SpinResponse parameter. It also imports ZALVETIA.Machines.Slot.Components.BaseGameStateMachine, probably for GameStateMachine.Stop. The base class now probably takes the ReelsEngine SpinResponse, so the old signature would no longer override anything. I switch the parameter to the short SpinResponse name and import ReelsEngine, ReelsEngine.BaseGame.Config and ReelsEngine.BaseGame.ReelNetAPI. I drop the BaseGameStateMachine import, presumably because GameStateMachine now resolves through ReelsEngine. That still needs checking.

The body stays as it is: landing animators process the response before the stop action is built. The sibling Slot205 components, the single-reel stop action and the anticipation logic need the same migration, which is why the change is spread across them. I watch for name clashes between old and new namespaces that a short name could hit. A build is the main check. A test should confirm that ProcessResponse is called before the stop action is built.